When a bot commits to attacking and its target is destroyed during the short random reaction pause, the bot's coroutine dereferences the missing target and errors out. This leaves the bot stuck instead of behaving normally. The bot should give up the attack and go back to wandering.

Right now DashThenWander waits a random 0.25 to 0.45 seconds, then reads target.position to freeze delayedPosition. It waits attackDelay and switches currentMode to "Dash". If the target is destroyed during that first wait, for example by PhotonNetwork.Destroy or by being eaten, target is null by the time the coroutine resumes. Reading target.position then throws. The coroutine dies partway, and the brain is probably left in "Attack" with no way out.

The smallest fix is to check target right after the reaction wait. If it is gone, I set currentMode to "Wander" and yield break, so the dash never begins. I check only at that point because the direction is frozen there, and later steps do not read target in the lines I am touching. A test can place a hunter bot near a prey bot and confirm the brain reaches "Attack". It then destroys the prey and, after about 0.5 s, expects "Wander".